The async process helper files output lines under errors and error lines under output. Anyone reading the collected standard output gets the child's stderr, and the reverse. Each stream's accumulated text should hold only that stream's lines, so callers can tell normal output from errors.

In ProcessAyncHelper the ErrorDataReceived handler appends each non-null line to _outputBuilder, and the OutputDataReceived handler appends to _errorBuilder. The builders are swapped. The raised events already go the right way: ErrorData is raised from the error handler and OutputData from the output handler. So only the accumulated text is wrong, and anything that later reads the builders probably returns the wrong stream's content. The fix is to point each handler at its matching builder. I keep the event raising and the null-data guard as they are. I could instead rename the fields or swap whatever reads them, but the names already describe what they should hold, so fixing the append targets is clearer.

I should still check how the builders are read elsewhere in the class, in case a caller quietly compensated for the swap; that caller would now break. A test should run a child process that writes distinct markers to stdout and stderr. It should then assert that each marker appears only in its own result, and that the ErrorData and OutputData events still fire with the same text.